When a map extension's key finds no postal address, the error message reports the wrong key value. It shows 'Location': 0 instead of the location actually requested (8). The message should name the value that was looked up, so users can tell which key failed.

The error-building loop in the address step walks the unique field names. It includes only those whose value in uniqueFieldValuesCon is set, which are the keys held on the buffer. For each of these it prints the value from matchingFieldValuesCon, the value from the matching record. When no record matches, that value is empty, so the message reads 'Location': 0 even though the buffer asked for 8. The comment says the value comes from the matching record, which is why the bug is easy to miss.

The fix is to print the value from uniqueFieldValuesCon. That is the same container the loop already uses to decide which keys to list, so the filter and the printed value come from one source. The comment needs to say the value comes from the buffer. The test should assert the exact message with 8 and check that the shipment SH-1 still is not written.